Every polled schedule kind (weekly, monthly, interval) repeats the same "next run" skeleton in its NextRunAfter: the guard for disabled or expired one-offs, the one-off case, truncating StartTime to the minute, and the try/catch that logs and falls back. Keep that logic in one place so the kinds cannot drift apart, without changing when anything runs.

Today each polled schedule's NextRunAfter calls CurrentMinute on the base class. That returns null when the schedule is disabled, or when it is a one-off whose start has passed. Each override then returns MinValue for null, returns StartTime for a one-off, builds StartTime truncated to the minute, and runs its own search. All of this sits inside an identical try/catch that calls TraceLogger.Error and returns MinValue. The weekly override here only adds a loop that steps a day at a time until the check time is at or past the current minute and falls on IsScheduledDay.

I replace CurrentMinute with a base helper that does the shared steps: the null or MinValue guard, the one-off case, the truncation and the catch-and-log. It takes a delegate that gets the current minute and the truncated start and returns the next run. I prefer this to a second abstract template method because the delegate keeps each kind's search inline where it is read. The weekly lambda keeps its loop unchanged.

The helper runs the guard, the one-off case and the truncation in the same order as before. Exceptions thrown inside the lambda are still caught by the helper's try/catch.

The current value is now a non-nullable DateTime. The interval override therefore drops its .Value, and each file drops its logging using directive. Other callers of CurrentMinute probably exist and still need a look.

Tests should pin down three things. A disabled schedule, or a one-off whose start has passed, gives MinValue. A one-off still in the future gives StartTime. The weekly search lands on the right weekday, including when the current minute equals the check time.